When a handler subscribes to the status provider's web status event after a session has been set, it never hears about that session's web status updates. Only handlers that were there when the session was attached get notified. Any UI piece that subscribes late shows stale web status. Every current subscriber should be notified, whenever it subscribed.

Setting a session currently passes `OnWebStatusUpdated` itself to the session's `SessionDetailsHandler.OnWebStatusUpdated`. That passes the event's delegate as it is at that moment, a fixed snapshot of its invocation list. Later `+=` calls on the provider's event build a new delegate that the session handler never sees. Unsubscribing has the matching fault. When the previous session is detached, `-= OnWebStatusUpdated` removes whatever the field holds now. If subscribers have changed since, that may not match the snapshot that was added, and the old session could stay wired. I'll subscribe a private forwarding method, `NotifyOnWebStatusUpdated`, instead. It reads the event at invocation time, and since it is the same method both times, the `-=` reliably matches the `+=`. This follows the pattern the class probably already uses for weblink forwarding through `NotifyOnSendWeblink`.

The test should add a handler after the session is set and then trigger one web status update through `Update(d => d.PortalBannerShown = true)`. The early handler adds 1 and the late one adds 10, so `web` must be 11.